The car creation screen's stat-panel code (acceleration, top speed and fuel economy) is full of `(float)` casts. They make the upgrade display hard to read and suggest the stat values need converting when they probably do not. This is part of a wider tidy-up pass across the project.

The screen must keep working exactly as it does now. For a brand-new car and for an upgraded car, the level labels, the "from" and "to" texts with their m/s, km/h and km units, and the progress bars must all stay the same. Only the noise should go.

The stat panel in CreateCarUI has two branches. When `dtoCar` is null, it shows level "1". Each "from" text is the raw value. Each "to" text is raw plus the per-level increment. Each bar is raw divided by the max. When a `dtoCar` exists, it computes `curAccSpeed`, `curMaxSpeed` and `curMaxDistance` as raw plus level times the increment. It shows that as the "from" value, adds one more increment for the "to" value, divides by the max for the bar, and shows the stored level. Almost every one of these expressions is wrapped in `(float)`, either around a whole sum or quotient or on a single operand.

None of these casts seem to do any work, and that needs confirming. I expect `AccSpeedRaw`, `AccSpeedPlus`, `AccSpeddMax` and the matching MaxSpeed and MaxDistance properties on the car data to already be `float`. In that case each cast converts a float to a float. Before touching anything, I will check the property types. If any of them turned out to be `double`, the casts would be load-bearing. Assigning to a `float` local or to a slider `value` would stop compiling, and string concatenation would format a `double` instead of a `float`. The level fields on `dtoCar` are multiplied by those properties, so they should only need an implicit widening.

The risk I look at most closely is division. In the null branch, the old code casts the quotient, not the operands. So the cast has never affected what kind of division `Raw / Max` performs, and removing it cannot change the bar value. In the upgraded branch, the numerator is already a `float` local, so the division is floating-point with or without the cast on the denominator. The same reasoning covers the "to" sums: adding an increment to a `float` local gives a `float`, and that is what gets concatenated with the unit string. The text output should therefore be identical, because the value being stringified has the same type and the same value.

I am deliberately not widening the scope. The property name `AccSpeddMax` looks odd, but its meaning is unclear and it is probably referenced from the static data layer. Renaming it belongs in a separate change. I also leave the string building as concatenation rather than switching to format strings, since that could change how decimals display. The cost lookup via `getCarLevelCost` that follows stays as it is.

Nothing else has to change for this file. The same sweep touches other files in similar ways. It drops a temporary in the JSON helper, inlines the `(KeyCode)10` check in `KeyOK`, simplifies `== true` comparisons, fixes the `s_instnce` spelling in the singleton helpers, and removes an unneeded lambda cast and `new` modifiers. Those edits are independent, and none of them feed into this panel.

A test or manual check should pin down the visible output in both branches using known car data. With no `dtoCar`, it should confirm level "1", the exact "from" and "to" strings with units, and each bar equal to raw over max. With a `dtoCar` at some level, it should confirm that "from" equals raw plus level times increment, "to" adds one more increment, the bars match, and the level labels show the stored levels. Using non-integer increments would catch any formatting drift in the strings.